In the preview engine, a Play whose graph fails to run still leaves the playback timer ticking, even though the state never becomes Play. Cleanup also leaves the timer running. A failed Play should leave the engine fully idle, and cleanup should stop the timer too.

In Play, m_playbackTimer.Start() runs before CGraphHelper.Run. When Run returns a negative HRESULT, the method returns early with m_playbackState unchanged, but the timer keeps firing against a graph that is not running. Cleanup deletes the native objects and nulls each field, but it never touches the timer, so timer ticks can arrive after the timeline and graph are gone. The fix that fits is to start the timer only after the hr < 0 check passes, in the same place the state becomes Play. I prefer that to stopping the timer in the failure branch. Starting it only after a successful Run means the timer never runs without a running graph.

Cleanup should stop the timer first, before any native object is deleted. The doc comment should say that too. Stopping is probably harmless when the timer is already stopped, so calling Cleanup twice stays harmless, though I still need to check that. This pairs with the movie loader clearing the element lists when a name is unknown. A test should pin down that Play on an unknown item leaves Duration at zero and the state at Stop.